The traffic car's obstacle sensor twists the car itself. Every physics step the script that casts the "goBack" rays rewrites the car's forward and right directions, so a car that is placed or tilted, for example at Euler (10, 90, 5), does not keep that rotation. The side sensor also never looks sideways. It only looks ahead of the already-twisted car, so a "goBack" object beside the car within reach is missed. The sensor should read the world without moving the car, and its side ray should look to the car's right.

In FixedUpdate, _tmp is not a copy. It is this.transform. Assigning _tmp.forward and later _tmp.right therefore sets the real rotation of the car on every physics step. The existing comment already admits this. The side check then draws and casts along _tmp.forward, not any sideways direction. So the "side" ray is just another forward ray from a car the sensor has just turned. This is the cause of both symptoms: rotations do not persist, and objects to the right are never detected.

The fix is not to clone the transform or restore the rotation afterwards. I compute the two sensor directions as plain local vectors. The front one is forward plus forward scaled by frontSensorStartPoint. The side one is right plus right scaled by frontSensorSideDis. I pass these vectors to the front and side raycasts and to the side debug ray, and nothing is written back to the transform. Physics.Raycast measures its 5-unit reach along the normalised direction, so the scale of these vectors does not change the reach. One edge case: if a factor were -1, the vector would be zero and that ray would have no usable direction. Neither condition changes. Each still sets the static goBack only on a hit tagged "goBack", and the ray still starts 1 unit above the pivot. The blue debug ray still uses _tmp.forward, which is harmless.

A test should move the "GoBack" object 4.5 units to the car's right and 1 unit up. After a short run the car should have turned back, which proves the side ray now looks sideways. A second check should set the rotation to Euler (10, 90, 5), run one step, and assert the euler angles are unchanged.